Two things break the resident's file exchanges. First, if the in-progress upload file is briefly locked by the process writing it, the upload monitor stops for good. The upload list in tb_Trace then never updates again, even though the FTP connection is still valid. Second, when a received file has no extension and a file with the same name already exists locally, it does not get the usual "_1" unique name. Each hiccup should cost at most one monitoring pass. Extension-less files should be renamed just like ".txt" ones.

Today UploadFichiers.Start puts one try around the whole `while (FTP.FtpStatus == Status.ConnectionValid)` loop. Each pass sleeps 1000 ms, does its work, and ends with OnTraceChanged. Any exception inside a pass goes to the single catch. That catch logs to JournalErreurResident, unless the resident is shutting down, and then Start returns. A passing fault therefore ends all upload monitoring. A likely example is the in-progress upload file under csCheminOctave, probably "UploadEnCours.txt", being held open with no sharing while its writer updates it.

The fix is to swap the two: the while stays outside and the try/catch goes inside it, so an exception ends only the current pass. I could instead guard just the read of the in-progress file. The per-pass catch is better because it also covers faults I haven't thought of. It keeps the same logging call and the same shutdown check, and I'll note in a comment that the next pass picks up. The loop still exits when FtpStatus is no longer ConnectionValid. One risk is a failure that never clears, which would now log once a second rather than once. I accept that, because the log call is already skipped during shutdown.

The second fault is in the helper that takes a path and returns the file name without its extension. It does a Substring up to `LastIndexOf(".")`. With no dot, that index is -1, the Substring throws, and the catch returns something other than the stripped name. The unique-name logic then never builds "nom_1". I'll only cut when `LastIndexOf(".") > 0`. Using greater-than-zero rather than not-minus-one also leaves names that start with a dot whole, which seems right.

Other work in the same area: TesteIdentification gets a read timeout on the stream and maps 5xx replies to CredentialInvalid. The MakeDirectory retry on a 550 error gets wrapped in a try. The linked-file catch starts logging. The Etat setter accepts "EnCours" when the state is still null, so an entry constructed as in progress probably shows up in the trace as well.

For the tests, the upload test first waits for one file to reach "(Terminé)". It then writes the in-progress file and holds it with FileShare.None for 2500 ms, which is longer than a 1000 ms pass, so at least one pass hits the lock. After deleting it, the test drops a second file. It asserts that the second file reaches "(Terminé)" and that the first entry is still in tb_Trace. The duplicate test loops over ".txt" and an empty extension. For each, it puts an "ancien" file locally, sends "nouveau" through the FTP root, and expects `name_1 + extension` with the new content while the original stays intact. It cleans up both files each round.